The HTML photo page this form writes has broken image tags: each image's width value is followed by a stray double quote. Browsers may then misread the size attributes and show photos at the wrong size. Each image should be written with clean width and height attributes.

In the loop that writes table rows, each img tag is built by string concatenation. The src attribute is closed correctly by the escaped quote after FullName. But the literal that comes after the width value also begins with an escaped quote, so the output reads like width=450" height=300. That quote is unbalanced, and a browser may fold it into the width value or misparse the height. The same mistake appears twice: once for the left cell using filestest(i) and once for the optional right cell using filestest(i + 1).

The fix is to drop the stray quote from both literals so that width and height come out as plain unquoted values, which matches how the valign and width=450 attributes on the td are already written. I could quote both values instead, but staying unquoted keeps the output consistent with the rest of the markup. A test should generate a page with an odd number of photos, so that the last row has only one cell, and an even number, so that both cells appear. It should check that every img tag has balanced quotes and holds the computed width and height.